The work-places form (frmRadnaMjesta) does not declare the database type of the name ("naziv") and description ("opis") values it sends to the save procedure. Other serialized fields on this and related forms do declare one. Both values should go to PostgreSQL as explicit varchar parameters, so saving does not depend on how the driver guesses a type.

The form's initialization also attaches error-provider settings to tab pages and split-container panels, read from resource entries those containers have no use for. That clutter should go, leaving validation icons only on real input controls.

Today, in InitializeComponent, serializeDatabaseObject8 and serializeDatabaseObject9 bind tbNaziv and tbOpis to the "naziv" and "opis" columns. For each one the code sets ColumnName, dbValue as an empty string, and FormControl. It never sets DbType. The save command text passes parameters such as @last_change and @force_write, so each serialized object probably becomes a parameter on an Npgsql command. With no explicit type, the provider infers one from the runtime value. That inference can differ from what the stored function's signature expects, and an empty string default gives it little to go on. In the related forms the same gap is being closed with SetDbType on the extender or SQLDbType/SQLDbWriteType on custom controls. One of them even writes a currency id as Timestamp and needs correcting to Integer. This shows that mistyped or untyped parameters are a real concern across these forms.

My fix is to set DbType to NpgsqlTypes.NpgsqlDbType.Varchar on both objects, next to ColumnName. Both are free-text fields, so varchar is the natural choice. I prefer declaring the type on the component rather than casting inside the SQL string. Casting in SQL would spread type knowledge into a long hand-written command. The component property is where the other forms now declare it, so this form stays consistent with them. I still need to check that DbType on SerializeDatabaseObject really reaches the NpgsqlParameter. I also need to confirm that the server function declares these arguments as varchar and not text. If it uses text, Varchar should still resolve, but that is worth a look.

The second part is cleanup. For tpOP, tpRadnici, tpObrade, and the two panels of splitContainer1, the code calls error.SetError, SetIconAlignment and SetIconPadding with values pulled from the resource file. These containers are never validated, so an error icon beside a whole tab page or panel means nothing. The padding line also unboxes resources.GetObject(...) straight to int. If any of those resource keys is missing, GetObject returns null and the cast throws when the form is built. Removing these fifteen calls takes away that risk and the noise. Every other assignment on these containers stays as it is: Font, Name, UseVisualStyleBackColor, Controls.Add and ApplyResources. The error provider settings on tbNaziv and the other real inputs also stay.

One edge case is an empty description. dbValue starts as "". I have to make sure that once the varchar type is declared, an empty box is still sent the way it was before, as an empty string or as null, whichever the serializer already does. Declaring the type should not change that. Another is that the matching .resx entries such as tpOP.Error and tpOP.IconPadding become orphaned. They are harmless, but the designer may regenerate the removed calls if they stay, so they probably should be cleaned out too.

The same edits belong in the sibling forms in this group: the department form, the operations form and the product form. They share the tab-page error-provider pattern and the untyped parameters, and the currency field's write type there is wrong.

For testing, I want to save a work place with a normal name and description, with an empty description, and with non-ASCII characters. Each save should go through without a type error, and each value should read back unchanged. I also want to open the form and confirm it builds without exceptions and shows no error icons on the tabs or panels. Validation icons must still appear on tbNaziv when its validation fails.